The user-flags code for domain and local accounts writes its bit values as bare numbers: 2, 64, 512 and 65536, combined with | and +=/-=. The only link between those numbers and their meaning is a comment on the AccountOptions enum and scattered parenthetical notes. A reader has to cross-check every literal against that list, and a mistyped number would go unnoticed. I want the add, edit and create paths to spell out which account flag each operation touches. Behaviour must stay exactly the same, with the same resulting flag values, so that review and future edits are less error-prone.

Right now the flag arithmetic in this class uses raw integers. Where a domain user is made normal and never-expiring, the code ORs in 512 | 65536. The can-not-change-password branch of the domain edit ORs in 65536. The create path picks between 512 | 64 | 65536 and 512 | 65536, then ORs in 2 when the account is not enabled. The local edit path adds or subtracts 2, 64 and 65536, guarded by GetUserFlag checks against AccountOptions members. Those checks already take the enum values, so the code uses AccountOptions.UF_PASSWD_CANT_CHANGE in the test and then the literal 64 in the body on the next line. The enum's own doc comment exists mainly to explain what those literals mean.

The fix is to cast the enum members, UF_ACCOUNT_DISABLE, UF_PASSWD_CANT_CHANGE, UF_NORMAL_ACCOUNT and UF_PASSWD_NEVER_EXPIRES, to int at each use. The per-line "(UF_NORMAL_ACCOUNT = 512 + ...)" comments then become redundant and can go. The enum summary no longer has to map literals to names, so I shorten it to just describe the type. In the ORs I combine the members inside one cast, for example (int)(AccountOptions.UF_NORMAL_ACCOUNT | AccountOptions.UF_PASSWD_NEVER_EXPIRES). That keeps a single cast per expression. I could have added int constants alongside the enum, but the enum already exists and GetUserFlag already takes it, so a second set of names would only create another place to drift. I also keep the += and -= in the local edit path as they are instead of switching to | and & ~. Each of those is guarded by a check that the bit is absent or present, so the arithmetic is correct, and changing the operators goes beyond a naming cleanup.

The one assumption I must confirm before touching anything is that the enum members really have the values the literals had: 2, 64, 512 and 65536. The old doc comment says so, but I will read the enum body itself. If any member were off, this would silently change behaviour. I also need the underlying type to fit in int; 65536 fits easily, and an explicit cast handles either int or a wider base.

Some comments elsewhere hold worked examples, such as 546 (0x222) becoming 66082 (0x10222), and the create-path note giving 66112 and 66048. Those numbers still describe the results, so they stay. I only reword the phrasing that called a bit "the 65536 bit" or "the 64 bit", or the pair "512 | 65536", to name it by meaning. That includes the notes on clearing canNotChangePassword: in the domain edit the never-expires bit stays set, and in the local edit only the can't-change bit is removed. I also swap new IntPtr(0) for IntPtr.Zero on hToken and hProfile. It is the same value and reads as intent.

No other file needs to change, because every touched value stays private to these methods and no signatures move. I should still grep the class for any remaining bare 2, 64, 512 or 65536 in flag contexts so the cleanup is consistent.

A test should pin the numeric results, not just confirm that it compiles. Starting from 546, the domain normal/never-expires path should yield 66082. The create path should yield 66112 or 66048 ORed with the prior flags, plus 2 when disabled. The local edit path should toggle 2 and 64 correctly and never remove 65536 when canNotChangePassword is cleared. These are probably easiest to check through whatever seam exists around GetUserFlagsValue and SetDomainProperty, or else against a test account.